In the swipe-to-throw handling of LaunchBombs, the local that holds how long a swipe lasted has an unclear, misleading name, `timeCenten`. The name says nothing about what it measures. That makes the throw-validation condition and the error messages harder to read than they should be, and it invites mistakes when someone tunes the swipe limits. The variable should be renamed so its purpose, the elapsed duration of the current swipe, is obvious at every place it is used. Behaviour must stay exactly the same.

When the touch ends, the code computes Time.time minus startTouchTime and stores it in a local named timeCenten. That value is the swipe duration. It is compared against maxSwipeTime in the validity check. In the failure branch it is compared against both maxSwipeTime and minSwipeTime to choose an error string, and its value is appended to errString under the label "swipeT". The name is unclear and does not match the "swipeT" label or the minSwipeTime/maxSwipeTime fields beside it.

I'm renaming the local to swipeTime. It reads naturally next to minSwipeDistance, maxSwipeTime and minSwipeTime. I considered inlining the subtraction at each use, but it is used several times in the failure branch. A single named local keeps every comparison against one captured value, so it stays simpler.

The variable is local to this block, so nothing outside it is affected. Every reference has to be updated: the declaration, the condition, the two error checks and the concatenation. A missed one would be a compile error, not a silent change. The comparisons, bounds and message text stay byte-for-byte the same. This is a pure rename with no behavioural effect, so no new test is strictly needed. If swipe tests exist, they should still pass unchanged: a fast upward swipe from inside the start zone throws, and a swipe with duration at or above maxSwipeTime produces the same "swipe time >= max" message.